The generated C# bindings use opaque names: the class that carries a SignPsbt callback is called BackgroundTaskParams1, with a method WorkFunc. Elsewhere locals and parameters are named "l". These names should say what they mean, so the interop code is easier to read and review.

Right now the SignPsbt callback path puts its state in a private nested class named BackgroundTaskParams1. That state is the CpfpSigner uniffiObject, the psbtBytes RustBuffer, the callback data and a CancellationTokenSource. Its async WorkFunc builds the UniffiForeignFutureStructRustBuffer result that goes back through uniffiFutureCallback. The doc comment already explains the class's job, but the name only gives a counter, and the same vague naming turns up in the sibling signer and logger bindings as "l". I'll rename the class to SignPsbtContext and the method to InvokeAsync. That matches what the method does: an async invocation that returns a Task. Keeping the numbered scheme and just adding comments would leave readers looking things up.

The class is private and the method is internal, so I probably only need to update the call site that constructs the object and starts the task within this file. The fields and the behaviour stay as they are. Nothing new needs a test. The build compiling is the check, and the existing SignPsbt callback tests should still pass.